The Zenderex integration does not build. The asynchronous handler refers to the robot output delegate through a communicator class name that does not match the communicator's actual name, and the communicator constructs the handler under an old class name. The names in the two files need to agree so the project compiles and asynchronous robot execution works again.

Today the asynchronous handler's field and constructor take a ZenderexDotNetCommunicator.RobotOutputHandler. The communicator, meanwhile, creates a KapowAsynchronousHandler and passes it new RobotOutputHandler(this.MapOutputObjects). Each side names the other wrongly. The handler class is already called ZenderexAsynchronousHandler, so the communicator should construct it by that name. The delegate is nested in the communicator class, which I take to be KapowDotNetCommunicator, so the handler should refer to the delegate through that class. I want to fix the references rather than rename the classes, so other callers stay as they are.

While I'm in here, I'm adding a GaltarixRpa alias for Com.KapowTech.RoboSuite.Api in both files. The communicator also gets a plain using for that namespace. In ExecuteRobot3 I'm fully qualifying the AssemblyMethodParameters parameter as DalsaTix.Scripting.DotNetAssembly.AssemblyMethodParameters, because the new namespace import could make a partial Scripting. prefix ambiguous. Still to check: that nothing else in the project refers to KapowAsynchronousHandler or ZenderexDotNetCommunicator. The main test is that the project builds, plus an asynchronous robot run confirming the state still reaches MapOutputObjects unchanged.